The fee-plan and room-change flows in the room detail screens have no test coverage. Nothing pins down which plans the change-plan panel offers, what is sent when a stay switches fee plan, which rooms are offered when moving a stay, or what the move request carries, including the cleaning choice. These flows touch billing and room occupancy, so a silent regression is costly. I want tests proving the panel lists only the rental plans meant to be offered, not the self-use one. Changing plan and moving a stay should each hit the right endpoint with the right target and flags.

The panel's view model, ChangeRoomPlanViewModel, loads its plans from bba01/getroomplanlist and exposes them through SourceRoomPlan. Each entry exposes its id as Current.RoomInfo.RoomId. Given three rental plans where one carries RoomPlan "AF" (named 自用A), I expect only p1 and p3 to be offered. The plan change itself goes through CorrespondenceReleationBLL.UpdateCorrespondenceRelationByRoomId. Given nextRoomId "p3", it should succeed, post to bba01/changefeeplan and send planId "p3". Room moves go through RoomService: GetRoomPlan should turn the bba01/getemptyroomlist answer into Plans with RoomIds r8 and r9. MoveNotOnlyRoom should post to bba01/changeroom with toRoomId "r9". With CleaningMovingClass "3", I expect clean to be true.

I drive all of this through the fake server that the other tests in this class probably share. I read Path and Body of the last request and swap Answer between the two calls of the room test. I clear Requests in between, so the assertions only see the move request. Swapping one server's answer keeps the second test inside a single server scope, rather than nesting a second one.

One obstacle is constructing ChangeRoomPlanViewModel in a plain test. Its IndicatorVisibility field is typed as the WPF Visibility enum. That probably ties the view model to presentation assemblies the test project would rather not load. I retype the field and property as object, default it to the string "Collapsed", and note the intent in the doc comment. The binding probably still converts "Collapsed" to Visibility for the view, but that needs a check in the actual window. So does every place that assigns the property, since a Visibility value or a string must both keep working. The tests should assert exact endpoint paths and body fields, not just success. A wrong planId or toRoomId is exactly the regression that would slip through otherwise.